The board tools no longer compile after the physics and mouse APIs were reworked. DefaultBoardTool's die hover text still calls the old raycast path and reads the highlighted icon through its old accessor. It should build again, and hovering a settled die should still show its name and face.

CheckForHovertext casts the camera ray through BouncePhysics.Raycast.Raycast against _diceQuery out to 500 units. When it hits a die that is not rolling and whose hit normal points mostly up (dot with up greater than 0.25), it shows the die name and HighlitIcon.Value as mouse text. After the API rework, the raycast entry point sits directly on BouncePhysics, and the icon's readable field is _value. The name is unusual, so I still need to check whether it is meant as the public way to read the icon's value. The fix is to point both call sites at the current members. The hit test, the distance, the rolling check and the normal threshold all stay as they are.

The same rework touches other tools. Button ids move from the CameraController and MouseManager.MouseButton enums to MouseManager.MouseButtonValue. SphereCast now takes its HitInfo as out instead of ref. Those call sites get updated alongside this one. A test should hover a settled die face-up and check that the text reads "name : value". It should also check that a rolling die, or a hit on a steep side, shows no text.